The weight-coat check still tests for a single generic "plastic" pipe material, which probably no longer fits the material list now that plastic pipes are named by kind as HDPE and GRP. Plastic pipes of any diameter must never be given a weight coat, so this check has to recognise both kinds.

At present IsWeightCoatRequired only goes on to compute steel weight per metre through PipeSize.Weight.Calculate when the nominal diameter is above 5.9 in and the material is not PipeSize.Material.Plastic. The material enumeration now names the plastic kinds separately, HDPE and Grp, with GRP as another name for Grp. Elsewhere Steel, Composite and several X-grade names are being replaced by names in the same list. So the single Plastic test probably no longer matches any material, and I list both plastic kinds explicitly. I compare against Grp. Because GRP and Fiberglass are only other names for the same value, this one test covers all three.

The values CompositeHDPE, CompositeGRE and CompositePipe are separate members. Their comment says no line of this program is given them, so I leave them out. A test should pin down three things. HDPE and Grp above 5.9 in both return false. A steel grade such as CarbonSteelX60 above 5.9 in still reaches the weight calculation. A nominal diameter of exactly 5.9 in is exempt, since the comparison is strict.